Completion times do not survive a round trip through JSON. Reading a value adds the client/server time offset, but writing it back does not take that offset off again. Saved or re-sent times therefore drift by the offset each cycle. Serialization should emit the original server-side value.

Right now WriteJson in CompletionTimeConverter writes the EpochTime's ToLong() as-is. According to the doc comment, ReadJson adds the server offset when it reads. Because of that asymmetry, any value that is read and then written again carries the offset baked in. A second read then adds the offset a second time. The fix is to make WriteJson the inverse of ReadJson: subtract DateUtils.ClientServerTimeDiff.TotalSeconds, cast to long, before writing. The doc comment needs to say this too. I'm leaving ReadJson alone, because the rest of the code probably expects client-adjusted times in memory.

One edge case is truncation. The cast to long drops fractional seconds. If ReadJson rounds its addition differently, a round trip could be off by one second, so I still need to check how ReadJson applies the offset. Another is the offset changing between a read and a write, which would also skew the result. A test should set a known nonzero ClientServerTimeDiff, deserialize a number, serialize it back, and assert the same number comes out.